The reward effect in the QianKunDuoBao reward component sometimes disappears too early. If the effect is shown again before an earlier timed hide runs out, the old timer still switches it off, cutting the new playback short. Each showing should get its full display time.

SetEffectState turns the effect off and, when state is true, turns it back on and probably starts the StopEffect coroutine. StopEffect waits 1.6 seconds and then hides the effect if the object still exists. Nothing ties a waiting coroutine to the showing that started it. So if SetEffectState(true) is called again within 1.6 seconds, the first coroutine wakes up and hides the effect even though the new showing has barely begun. A call with false followed by true has the same problem.

I could stop the earlier coroutine, but that needs a stored Coroutine handle and the MonoBehaviour that started it, and I still need to check how it is started. A simpler route is a counter field that SetEffectState bumps on every call, true or false. Each StopEffect saves the counter when it starts and hides the effect only if the counter is unchanged, keeping the existing null check for a destroyed object. A test should show the effect, show it again after about one second, and check that it is still visible after the first 1.6 seconds and hidden after the second.